On first start, the copying of the default data files into the per-user data folder should find the installed files wherever the application runs from. Today it works out the install folder wrongly, because it treats the assembly's file URI as a plain path.

CheckUserAppDataRoamingFolder needs the install folder so it can copy the default files from there. Right now it calls Path.GetDirectoryName on the raw CodeBase string, which is a file URI and not a path. It then appends "\" and only afterwards turns the result into a Uri to read LocalPath. GetDirectoryName is not meant for URIs: it can collapse the slashes after "file:" and produce something that is neither a valid URI nor the real folder. Paths with spaces or escaped characters, and installs on a UNC share, are the most likely to come out wrong or throw.

The fix is to reverse the order. I turn CodeBase into a Uri and take LocalPath first, which gives a real local or UNC file path. Then I take GetDirectoryName of that path and add Path.DirectorySeparatorChar, so file names can still be appended directly. I update the comment to match. A test should check that, for a folder with spaces and for a UNC location, the result equals the assembly's folder and ends with a separator.